In the filter editor, the rounded-rectangle outline comes out wrong: the top-right and bottom-left corners are only partly curved, so the shape looks uneven. The editor also leaks resources. The fields drop-down's command-click handler is never unhooked on cleanup, a brush used for drawing is never disposed, and the designer's built-in text editor is never disposed. The outline should draw with four matching rounded corners, and cleanup should release everything the editor allocates.

The rounded-path routine builds a GraphicsPath from straight lines and corner arcs. The top-right arc starts at -90 degrees with a sweep of only 45F, and the bottom-left arc starts at 90 with a sweep of 45F. The other two corners sweep 90F. So two corners cover only half a quarter circle, and the connecting lines have to make up the gap, which gives a clipped corner. A quarter circle is 90 degrees, so I'll set both to 90F to match the other corners rather than rework the path. In the same routine, path and pen are disposed at the end but brush is not. I'll add brush.Dispose() beside the others.

In the cleanup code, the handlers for buttonRemoveCondition and menuLogicalOperators are removed, but menuField_CommandClick on buttonFields.DropDownContextMenu is not. I'll unhook it in the same style, guarding both buttonFields and its DropDownContextMenu against null, since either may be missing on teardown. In the designer file, builtInTextEditor should be disposed once the component-changed notifications have been raised. That call probably only runs on the success path, so I still need to check whether the exception path leaks it. A test should check that all four corners of the path span equal quarter arcs, and that clicking fields after dispose no longer reaches menuField_CommandClick.